When health drops, the floating text shows the number with no icon, while health gains show an icon, so losses look inconsistent. Negative or zero changes should show a decrease icon. Also, a recycled fly-text entry can still be moved by its old tween.

In the health branch, the wrapper sets FlyImage.sprite to healthIcon when value is positive and to null otherwise. Any decrease, or a zero value, therefore leaves the image slot empty. I am adding a healthDecreasedIcon and using it in place of null. That field has to be declared and assigned in the inspector. Otherwise the sprite stays null and nothing changes visually. Zero also takes the decrease icon under the `value > 0` condition, and that is acceptable.

When a wrapper is deactivated, the reset code hides it, clears the text and sprite, and sets Sequence to null without stopping it. A running DOTween sequence keeps animating the object even after reuse. So I call Sequence.Kill() first, guarded by a null check. A test should check that a negative value shows healthDecreasedIcon, a positive value shows healthIcon, and a reset entry's old sequence is killed.